The filter-tree code builds its file-type items by looping from FolderType.BPhoto up to a hard-coded byte value of 10, and its tag items from FileTagsType.LastEditor up to a hard-coded 4. Anyone reading it has to look up which enum member those numbers mean. If the enums are reordered or extended, the lists silently go wrong. The loops should be bounded by the named enum members, with the same items produced as today. The parent-state update in Checked should also read clearly.

Today InitFileTypeFilter loops from FolderType.BPhoto while the byte value of the loop variable is at most 10, creating one FileTypeFilter per value. InitFileTagsFilter does the same for FileTagsType from LastEditor while the byte value is at most 4. The magic numbers are the trouble. The XML doc comments even describe the ranges as "through the value whose byte is 10" and "whose byte is 4", which is a sign that nobody wanted to name the end member. Per the updated comments, those members are FolderType.JNoExtension and FileTagsType.NoneTag. I still need to confirm in the enum definitions that they really carry 10 and 4, so that the generated lists do not change.

The fix is to compare enum to enum, with t <= FolderType.JNoExtension and t <= FileTagsType.NoneTag, and to drop the byte casts. I could add dedicated Begin/End members to these enums, as the bit-key loops elsewhere now use for the filter enums. But FolderType and FileTagsType are probably used more widely, and naming the actual last member is enough. The one risk is a value added after JNoExtension or NoneTag later. Such a value would fall outside the range, just as it does now with the literals, but the bound is at least visible by name.

In Checked, the pattern variable obj becomes parent, because it is the filter's Parent whose tri-state IsChecked is recomputed from its children. Its IsChecked is true when all children are checked, null when only some are, and false when none are. The behaviour stays identical. The doc comments on both Init methods need rewording to name the end members. A test should check that the file-type list runs from BPhoto through JNoExtension and the tag list from LastEditor through NoneTag, with the same counts as before. It should also check the three parent states in Checked.